In RazorTagParser, the loop that pulls CSS classes out of a tag's opening line names its variables as if each space-separated piece were a "container", and calls the last class piece `lastContainer`. That is misleading because the code also builds real `RazorComponent.Container` objects. Rename these so the loop reads correctly, with no change in behaviour.

The parser takes the text between '<' and the first '>', with a trailing '/' trimmed off, and splits it on spaces. The first piece is the tag. Every piece, the tag included, is walked one at a time: the piece starting with "class=" gives the first class, and each later piece without a quote is added as another class. At the first piece that holds a quote, the text before the quote is kept and the loop stops. Those pieces are just words of the tag text, and the final one is the last class name. Calling them `containers`, `container` and `lastContainer` suggests a link to `RazorComponent.Container` that does not exist. The names `words`, `word` and `lastClass` describe what they hold.

This is a pure rename inside one method. It should not touch `Split`, `TrimStart`, the `break`/`continue` flow or the early `continue` while `list` is empty. I'm not fixing the known oddities, such as attributes split across lines or single-quoted classes, here. The existing tests are enough. Ideally they cover a multi-class attribute like `class="a b c"` and one followed by more attributes, and those should still pass unchanged.